Visualization profile files can carry a "LanguageModelVersion" line, but the profile loader ignores it. Consumers then cannot tell which form of generated code a profile's libraries expect. The loader should read that version and expose it on the profile's information, including through IVisualizationProfile3. Profiles without the line should report 0.0.

The profile parser switches on the key of each "key: value" line. It handles Version, InterfaceVersion and Library, so a LanguageModelVersion line is dropped. I'm adding a case that parses fields[1] as a System.Version and stores it in ProfileInfo.LanguageModelVersionInfo. The setter there is internal and defaults to 0.0, so profiles without the line still give a usable value, and comparisons like GE(major, minor) return false for old profiles whenever the version asked for is above 0.0. A malformed version string will probably throw, the same as the existing Version case. That is consistent, but it is worth checking whether callers expect that.

The version belongs on ProfileInformation, not as a new top-level property, because it describes the profile's content. IVisualizationProfile3 now requires ProfileInfo2. I'm implementing it as a plain alias of ProfileInfo rather than renaming or retyping the existing property, which avoids breaking existing callers. Tests should check that a parsed profile reports the stated version, that a profile without the line reports 0.0, and that ProfileInfo2 is the same object as ProfileInfo.